In the regions tree control (Regionen_Tree), some calls to the GUID formatting helper use the bare name clsGlobalFunctions. Others in the same methods already go through BaseClasses.clsGlobalFunctions. The bare name no longer resolves cleanly to the base-classes helper, so the project does not build reliably and blocks the test suite around these controls. Every place in this control that formats a region GUID should reach the same base-classes helper. Updating, removing and expanding regions should keep working exactly as they do now, with the tree and grid keys matching what SearchItem looks up.

In this control, the routines that refresh, remove, expand and reveal a region each call SearchItem with BaseClasses.clsGlobalFunctions.FormatGUID_Std(GUID_Region). Inside the Select Case branches, the same formatting is then done with the unqualified clsGlobalFunctions.FormatGUID_Std. This happens in trvGebiete.Nodes.Find, TreeView_UpdateListItem and ListView_UpdateListItem, and in the node removal and parent-walking code. So a single method mixes two ways of naming what is meant to be the same helper.

The cause is a name-resolution problem. Given the imports the project now sees, the bare clsGlobalFunctions probably no longer binds to the type under BaseClasses. It may have become ambiguous, or it may point at a different type with the same name. Either way the compiler can't be relied on to pick the intended helper. The fully qualified calls already in these methods show which helper is intended. The sibling control Gebiete_Tree has the same bare usage in its edit and delete paths for selected grid records, so it needs the same treatment.

I'll qualify every bare call as BaseClasses.clsGlobalFunctions.FormatGUID_Std, matching the lines around them. I could instead add an import alias or remove the conflicting import at the top of the file. That would affect every other name the file pulls in, and it leaves the reader guessing which clsGlobalFunctions is meant. The code already writes the qualified form in the SearchItem calls, so following that convention is the smallest change and needs no guesswork. Adding a local wrapper around FormatGUID_Std would also work, but it is one more indirection with no benefit.

Behaviour has to stay the same. The key passed to Nodes.Find has to be formatted exactly like the key SearchItem checks. If they differed, Find(...)(0) would throw when the node isn't there. Using one helper for both closes that gap instead of opening one. The TreeViewANDListView branches still refresh or remove the tree node and the grid row separately, because one GUID can be both a group and a row. The grid reload still happens only when _ListView_LoadedGUID equals the changed region. The expand and reveal routines still return early on a blank GUID before formatting anything.

Beyond this file, I still need to look through the rest of the project for other bare clsGlobalFunctions references. Other partial parts of Regionen_Tree and other list and tree controls are the likely places, and they would hit the same ambiguity. Gebiete_Tree is already known to need it. I'll only qualify calls that are meant to reach the base-classes helper. If a second type named clsGlobalFunctions is in fact the right one somewhere, that call stays as it is.

For tests, the first requirement is that the project compiles, because the UI test classes for the list controls depend on it. Beyond that, a useful test creates a region group in a fresh test database and runs the update path on it. It should check that the node is found by its formatted GUID and its children refresh. It should then remove the region and assert that the node is gone from trvGebiete and that any matching grid row is gone too. An expand-to-parent check on a nested region would confirm that every ancestor ends up expanded.